Some videos never start playing. On YouTube pages where the stream address carries escapes such as \u003d, the address comes out wrong. Dailymotion pages that list two files of the same width fail while reading the sizes. When playback fails, users see a raw stack trace instead of a readable message, and the spinner can keep running when the phone is offline. I want these videos to open, and I want failures to end loading with a proper localized message. Tests should cover both page cases and the failure message.

The YouTube decoder's utfEncoding pattern only accepts four decimal digits after \u, so an escape like \u003d, which contains a hex letter, is left in the URL unchanged. RemoveUtf8 also decodes every two-byte pair as UTF-8, which only gives the right result for ASCII. The Dailymotion parser builds its dictionary with ToDictionary keyed on width, so two files with the same width, such as 320x240 and 320x180, throw a duplicate-key error. In VideoViewModel, player_MediaFailed writes e.Value.StackTrace into Message for any interface type other than Ethernet, and the offline early returns leave IsLoading set to true.

I'll make the pattern accept hex digits. Values below 0x80 stay single bytes, and anything else is decoded as big-endian UTF-16. For Dailymotion I'll group by width and keep the first address of each group instead of letting a later entry silently win. That is deterministic and matches page order. The failure path will show Resx.Instance.Video_MediaFailed. The offline branches and SelectSource will clear IsLoading. While I'm in there, the setter will unhook events from the old player, the format loop will assign by index instead of calling Add, and the web response and reader will be disposed.

The tests will write fixture pages into Fixture.WebData. The first checks that the escaped YouTube address resolves to an address with a real "=". The second checks that the first of the two 320-wide Dailymotion files is chosen. For the failure case, SMFPlayer's MediaFailed event can't be raised from outside the class, so I'll read its backing field through reflection and invoke it. Then I'll assert that IsLoading is false and that Message is the failed text. That assertion relies on the test environment probably not reporting Ethernet, which still needs a look.